After logging in, the game client keeps the UDP game-server connection it opened before login, under the old player identity. Connecting again is refused with "Al verbonden of bezig met verbinden". The logged-in player is therefore never represented correctly on the server. Departed players may also linger when the leave notice carries the id outside its data. Connecting should always reflect the current logged-in player.

Today `ConnectToServer` bails out whenever `isConnecting` or `isConnected` is true. If the client connected before login, the socket stays bound to a stale `playerId`. The real session then never reaches the server. I only want the "already connected" early return when the existing connection belongs to the player `GameManager.GetCurrentPlayerId()` reports. Otherwise I stop running coroutines and call `Disconnect()` if there is an active or pending connection. Then I clear `isConnecting`, refresh `playerId` and `playerUsername` from `GameManager`, and start over. Stopping coroutines matters: a half-finished `ConnectToServerCoroutine` could otherwise complete later with the old identity. I also create the socket with `new UdpClient(0)` so it is bound to a local port right away. The receive loop then probably works before the first send.

`HandlePlayerLeft` only reads `playerId` from `packet.data`. The server may send it only at packet level, so I fall back to `packet.playerId`, then to an empty string. A test should cover two things. First, calling connect twice as the same player is a no-op. Second, calling it after the current player id changes disconnects and reconnects with the new id. A leave packet without a data id should still remove the remote player.